The viewer decorator, which links data sources to render objects, has fallen out of step with the shared types it depends on. The scan-state and Y-origin enums, the data-container change event handler and the ROI types have been renamed or consolidated across the solution, and this class still uses the old names, so it probably no longer builds. Bring it in line with the current types without changing its behaviour. Keep the live-scan zoom behaviour intact: during an online scan of live data points the zoom is kept, and in every other case it is reset.

The decorator relies on several shared types. In its constructor, in Dispose and in OnDataManager_ChangeFunction it stores the result of PostMessage_DataContainerChange.GetHandler() in a local of type PostMessage_DataContainerChange, then adds or removes OnDataManager_ChangeFunction on its Event. In two places it sets YStart on both m_CoordinateTransformation and m_RealTransformation to EnumYOrigin.eStart. In the data-manager handler it resets ROIZoomFactorLiveScan to 1.0 and recomputes the world rectangle unless the data source is eOnlineDataPoints and the scan state is eScan.

Those names no longer match the shared definitions. GetHandler now appears to return the general PostMessageEvent type, so the locals should be typed as that. Subscribing and unsubscribing work the same way, so the Dispose ordering and the m_isDisposed guard stay as they are. The Y origin member is now called Top. I am treating that as a straight rename of the same meaning, because the transformations should still measure from the top of the client rectangle.

The scan state needs more thought. Other files in this effort now use eScanIdle, eScanSeries, eScanContinuous and eScanSingle, and there is no longer one "scanning" member to compare against. I could pick one of those members, such as eScanContinuous, but then an online single or series scan would reset the zoom in the middle of acquisition, and that goes against the comment that zoom is kept during an online scan. The intent is "keep zoom while a live scan is running", so the right check is that the state is anything other than idle. The reset condition becomes: the data source is not eOnlineDataPoints, or the scan state equals eScanIdle. The edge case to remember is that every non-idle state now counts as scanning, so any future non-idle member will also keep the zoom during online data. That fits the comment, but I should still confirm it against how these states are used elsewhere.

The file also imports several namespaces that probably define types with the same short names ROI, ROISet and EROIType. I will pin them with using aliases to CommonDataStructures.ROIs and TaldeVel, as the sibling files do, instead of qualifying every use. I also bring in the GUISubject namespace, since the subject types the decorator uses may now live there. Any remaining references to the old enum members or handler type elsewhere in this file need a search and the same treatment.

A test should drive the data-manager handler with a data source of eOnlineDataPoints and each non-idle scan state, and check that the zoom factor is kept. It should then check that the zoom factor returns to 1.0 when the state is eScanIdle, or when the data source is something else. A second check should confirm that both transformations end up with YStart equal to Top after the drawing area is initialised.